Images returned from byte arrays, and panel icons loaded from the Icons folder, are built on streams that are disposed right after construction. Using these images later can fail. The file handle also gets in the way of the icon file. The returned images should be self-contained and usable for their whole lifetime.

Today byteArrayToImage wraps the bytes in a MemoryStream, builds a Bitmap from it, and returns it from inside the using block. That disposes the stream while the Bitmap is still alive. A GDI+ bitmap created from a stream keeps reading that stream for as long as it lives, so later drawing, saving or cloning can throw a generic GDI+ error. The icon loader a long way down the file has the same pattern with a FileStream opened on the .jpg under ScaleManager.ExternFolder. While the stream is open, the file is held.

My fix in both places is to decode into a temporary Bitmap inside the using scope. I then return new Bitmap(B), which copies the pixels into a bitmap with no backing stream, and dispose the temporary one along with the stream. The other option is to leave the stream undisposed, but that leaks the handle, and for the icon it keeps the file in use. One edge case is that the copy probably normalizes the pixel format and drops metadata. That seems acceptable for icons. I will add a short comment explaining why the copy is made.

A test should load an icon, dispose nothing else, then draw or save the result and delete or overwrite the source file without an error.